When the cmdlet restarts the workflow service, it stops the service, polls for up to ten seconds, and then calls Start even if the service has not reached Stopped yet. A slow shutdown makes the restart fail. The restart should only try to start once the service has really stopped.

The restart path calls wfService.Stop(), then loops for ten iterations of Thread.Sleep of one second, refreshing Status because it holds a stale value, and exits early once Stopped is seen. After the loop it calls wfService.Start() no matter what. If the service takes longer than ten seconds to stop, Start runs against a service that is still StopPending, which probably throws or does nothing useful. The ten-second cap is the cause.

I'll keep the existing polling loop as a fast path. Before Start I'll add a call to WaitForStatus(ServiceControllerStatus.Stopped), which blocks until the status is Stopped. When the loop already saw Stopped, this returns at once. The overload without a timeout can block forever if the service never stops. I accept that for now rather than pick an arbitrary limit. The comment above the loop also needs updating so it no longer says Start is called whether or not Stopped was reached. A test should pin down that Start is never invoked while the service is still StopPending after the ten checks.